Two places in the dance mode code use the locals `a` and `b` for the start and end of a time range. In the one that counts remaining keys, `a` is reassigned to the current playback time, so the name hides what the check does. Rename these locals after what they hold, so the section-progress and key-counting logic reads clearly. Behaviour must stay exactly the same.

In the section-progress code, `section.GetTimeRange(ref a, ref b)` fills the section's start and end. `fTotal` becomes `b - a`, and `fCurSectionElapsed` is the movie system's `Tell()` minus `a`, which is negative before the section starts. In the key loop, `GetSequenceTimeRange("musicSection", ref a, ref b)` fills the same kind of range. Then `a` is overwritten with `Tell()`, and a key is skipped if `a > judgeTime` or `b < judgeTime`. With only single letters, a reader has to work out which value is the start and which is the end, and that after reassignment `a` is really "now".

I'll rename the pair to `timeBegin` and `timeEnd` in both places. Both are locals, so nothing outside these blocks changes. In the loop I keep reusing the variable for the current time, and the existing comment already explains that. Adding a separate "now" local would read better, but that is a larger edit than a plain rename. The comparisons, their order and the strictness of `>` and `<` all stay the same. A key exactly at the current time or at the range end is still counted. Any test should confirm that elapsed and total time and the remaining-key count are unchanged.